When the web API client receives a WebSocket message split across several frames, multi-byte UTF-8 characters such as Japanese text sometimes arrive garbled at the chunk boundaries. Messages need to be reassembled into the exact text the server sent, whatever way the bytes were split.

The receive loop reads into `buffer` until `EndOfMessage`. Each chunk is turned into text on its own with `Encoding.UTF8.GetString(buffer, 0, result.Count)` and appended to the `StringBuilder`. A chunk can end partway through a multi-byte UTF-8 sequence. When that happens, `GetString` swaps the incomplete bytes for replacement characters at the end of one chunk and again at the start of the next. That is where the corruption comes from.

Collecting every chunk into a byte array and decoding once at the end would also work, but it means copying the bytes an extra time. I'll use a stateful `Decoder` from `Encoding.UTF8.GetDecoder()`. It carries any trailing partial bytes over to the next `GetChars` call, which keeps the current append-per-chunk structure. It must be created once per message, inside the outer `while` and before the `do` loop, so no state leaks from one message to the next. A test should feed a multi-byte character split across two receive results and check the output is intact.